A fresh install has no player login. On startup the client connects to the game server and starts the heartbeat, but it never obtains a player ID. As a result, later requests such as pushing game state or starting and finishing levels have no player behind them. On first launch, the client should have the server register a new player for this device. It should then keep the returned credentials and the session the server opens, so that a brand-new device ends up with a working account without any manual step.

Today the socket config command binds a fixed set of request and response signals as cross-context singletons. It registers ping, push-game-state, start-level and finish-level requests with the request message model, with ping on PingTimeoutSeconds and the others on RequestTimeoutSeconds. Responses are mapped to handler commands by CoreCommands id through RegisterResponse; ping and push game state are registered there. Nothing covers the server's AUTOREGISTER command. StartServerConnectionCommand only starts ServerPingManager, so a device whose PelsaliaPlayerCredentials.PlayerId is 0 never gets an identity.

I'm following the pattern the existing requests already use, not sending a raw message from the startup command. I add an auto-register request signal to the cross-context bind list. I register it with the request model using the ordinary RequestTimeoutSeconds; a ping-style timeout isn't needed because this is a one-off call. I also map CoreCommands.AUTOREGISTER to a response handler. That gives registration the same timeout and response routing as the other requests.

The request command only wraps the header in an AutoregisterRequest. The handler sets server time and, on OK, stores the credentials on the player data model, saves them locally and saves the session id. It also handles INVALID_SESSION_ID and GENERAL_ERROR. Startup dispatches the request only when PlayerId is 0, and the ping manager still starts either way.

Worth checking: whether pings sent before registration returns are harmless, and whether a timed-out registration is retried on the next launch. A test should cover these cases. A zero PlayerId sends exactly one registration and a nonzero one sends none. An OK response persists the credentials and session. The AUTOREGISTER id routes to the new handler.